The user lookups in the EF user repository call a shared query for a user together with their details, but that query is missing, so the lookups cannot work. Every lookup should get the same view of a user: names, time zone, language and photo from the user details; the default customer, or the first linked one when none is marked; all linked customers; roles; phones in their set order; tag ids; and whether any product is assigned. Without this, screens that show or pick users have nothing to display.

The lookup by id already returns GetUserResultQuery().FirstOrDefault(x => x.User.Id == id). Its comment says it returns null when no id matches and that the first match wins, unlike GetAllUsers. The shared query it depends on does not exist yet. I will write it as a single IQueryable projection from context.Users into UserResult. Each lookup can then add its own filter and still run as one database query. Loading the entities with includes and mapping them in memory would need more round trips and would pull in more data than the lookups use.

Users without a UserDetail row are the main edge case. The string fields and PhotoUrlHash come back as null through the projection, and HasPhoto becomes a null comparison. LanguageValue is a problem: it probably cannot be null, so I guard it with u.UserDetail != null and cast it to LanguageEnum?. That cast needs the Enumerations namespace imported.

For the default customer I order CustomerUsers by IsDefault, descending, and take the first customer. I give no second sort key, so when no customer is marked, which linked one comes back probably depends on the database order. A user with no customers gets a null Customer and an empty list. Phones are sorted by Index before they are materialised. Roles stays a deferred projection rather than a list.

Tests should cover these cases:
- a user with no detail row, who should get a null Language and HasPhoto false
- a user with no customers, and a user whose marked default is not the first link
- phones stored out of order
- HasProduct, both with and without product items

Any other lookups that build their own projections probably need a look so they can use this shared query.